When a float or double is converted to ulong, the emitted IL uses conv.i8, the signed conversion. Values above long.MaxValue then come out wrong. The conversion should go through the unsigned conversion, so that the IL matches C# semantics for float-to-ulong and double-to-ulong casts.

In EmitConversion, the "U8" target emits nothing when the source is I8. It emits conv.u8 when the source is U1, U2, U4 or CH, and conv.i8 for everything else. That "everything else" includes R4 and R8. For integers this picks the extension by the source's sign, which is correct. For a floating source, though, conv.i8 truncates to a signed 64-bit value, so a double like 1e19 does not land in the upper half of the ulong range. Only conv.u8 handles that correctly.

The smallest fix is to add R4 and R8 to the set of sources that select conv.u8. I will also note the float/double rule in the header comment. I don't want a separate branch for floats, because the existing conditional already expresses the choice. Signed integer sources (I1, I2, I4) must keep conv.i8 so that negative values still sign-extend. A test should convert a double and a float larger than long.MaxValue to ulong and check the exact result. It should also check that an int of -1 to ulong still gives ulong.MaxValue.